The bag panel on the main screen shows only the worn equipment. The items the server reports in the bag never appear in its cells. There is no count of used against open cells and no drug list. The sell, tidy, open-cell, storage and furnace buttons do nothing. When the storage panel is told to show itself, it only asks the server for the storage list again instead of displaying it. Players need to see and manage their bag, drugs, storage and furnace from this panel. The bag's contents should also stay current as the server syncs changes.

Today Pad_Bag is a thin shell. When the panel opens, ShowPad calls SetEquipments for the worn slots and then asks the server for drug and furnace info. Nothing draws the bag itself. There are no fields for bag cells, the size label, sell filters or drug entries. None of the button handlers exist, so the UI has nothing to wire to. InitWareHouse only sends SendStorageGetBackPackList. If that is the handler for the server's reply, it just asks again and never puts anything in the storage cells.

The panel also does not register itself. A test that clicks the main screen's bag button and then reads GUIManager._Pad_Bag expects the pad to exist before it is ever opened. I'll give it an Awake override that sets GUIManager._Pad_Bag and deactivates the game object, so it sits hidden inside the main screen until Pad_MainGUI shows it. I still need to check whether PadBase's own Awake does anything this override would skip.

For the cells I'll index by BagItem.ItemIndex, not by enumeration order over PlayerManager.bagPacks.BagItemPackIndexs. Those are the server's slot positions, so tidying or a partial sync should land items in the right place. Any index outside 0 to BagCells.Length - 1 is ignored rather than allowed to throw. Every cell is cleared first so emptied slots don't keep stale icons. The size label shows the dictionary count over BackpackSize.

To keep the cells current I'll redraw in Update. That is heavy-handed compared with hooking each sync message. However, I don't yet know every place the bag dictionary changes, and the cell count is small, so polling is the dependable choice for now. The drug lists come from GetDrug and GetBlood when the panel opens. A shared SetPharmacy helper activates one entry per table row and hides any extra entries.

The buttons mostly forward to existing CServicesBackPack calls. Sell builds a bool per toggle and passes it to OnSellRecoveryBagPackItem with false. With nothing ticked, every flag is false, so probably nothing is sold, but that depends on that method. I should check how it treats a types array shorter than the kinds it expects. Open-grid requests one cell. The furnace reward button uses RewardID and RewardNum from the bag data.

InitWareHouse will read GameDataManager.itemData.storageItems and build a Generic BagItem for each entry that has a cell and whose ItemID is found in LoadConfigManager.ItemContainer. Entries with no config leave their cell empty rather than failing. Extra entries beyond the cells are still counted in the size label, which uses the list count over characterInfo.StorageSize. I need to confirm storageItems is filled from the server's list before InitWareHouse is called, and that BagItem.Create accepts a config set afterwards.

The test should open the bag from the main screen's bag button and check three things. The pad is active in the hierarchy. Cell 0 shows the first listed item's sprite and count, and cell 1 shows the next item. Equipment slot 1 still shows the worn item. That pins down both the slot-indexed drawing and the fact that registration happened before the click.